When a wrapper is created around an already-running Word instance through GetActive, later calls to GetInstanceForExistingApplication for that same application do not find it. A second wrapper gets built for the same Word process. Existing-application wrappers should be found and reused just like self-started ones.

Today smWordApplicationList is only filled by the constructor that starts its own Word instance, after AddIns.Unload. The comment there says so openly: wrappers built with the other constructor are not found by GetInstanceForExistingApplication. GetActive looks for a matching wrapper and creates a new WordApplication(app) when it gets null, but it never records that new one. So each later lookup misses it and makes yet another wrapper around the same COM object. Each of those wrappers probably has its own state and event hookups.

I would rather register in GetActive than in the existing-app constructor. That constructor may be called from elsewhere where registration is not wanted. Putting the Add right after creation, inside the same null check, keeps it to wrappers that are actually new, so there are no duplicate entries. I should check that the surrounding block in GetActive runs under the same lock the list uses elsewhere. The list holds WeakReference entries, so dead wrappers still drop out as before. The constructor comment needs updating to point at GetActive. A test should call GetActive twice for the same app and assert it gets the same wrapper instance back.